The GenieKey SOAP client has no type for the result record the service sends back in the GenieKey_result schema namespace. That record carries a result code, error text and a KeyID. Without a matching type, callers cannot read whether a call succeeded, why it failed, or which key it produced.

This namespace already holds the client classes and record types for the GenieKey service, but none of them matches the result element. That element sits in the GenieKey_result namespace and has three children: __result, __errorText and KeyID. Without a matching class, XmlSerializer has nothing to bind the response to. I am adding a plain serializable class marked as an anonymous XML type in that namespace, following the pattern of the other record types here. I keep the property names identical to the element names, including the leading double underscores, written with @. That way the serializer maps them by name and needs no extra element attributes.

All three values are strings, because the service sends them as text. Any element the service leaves out stays null. The client side probably still needs a look: methods that return this record, and their async completion event args, have to use the new type. A test should deserialize a sample response and check that all three fields come through, and that any missing element comes back null.